The appearance-flag code has redundant casts, such as a complemented AppearancePropFlags combination that is cast back to AppearancePropFlags, or zero cast to an enum. They add noise and hide intent. Remove them across the affected code without changing any behaviour.

In PopupMenuControlUIElement, the pressed-item branch fixes BackHatchStyle, BackColor2 and BackGradientStyle. It then clears those bits from flags so that ResolveAppearance will not replace them. It does this by complementing their OR and casting the result back to AppearancePropFlags. The cast does nothing: the bitwise complement of an enum value is already of that enum type, so the &= works without it. I'll drop the cast and keep the surrounding unchecked block as it is. The masking stays the same, so the pressed item resolves exactly as before.

The same cleanup goes through the related files. There, ~(AppearancePropFlags)X becomes ~X, comparisons against (AppearancePropFlags)0 become plain 0, and (Border3DSide)0 and (UIElementButtonState)0 become literal 0, which C# converts to any enum implicitly. I'll also remove "as UIRole" after GetRole and the (ToolBase) casts around tool in DisplayToolTip and HideToolTip. Those two are probably redundant too, but I still need to check the declared return and field types. A rebuild should show no behaviour change, and the existing appearance tests should still pass.